When a comma-expression item starts with an opening bracket but is malformed, for example a missing closing bracket, no comma inside, or stray text after the bracket, the item is quietly treated as a plain single value. Typos in range syntax then pass as literal values instead of being caught. Any item that opens with a bracket should be classified as an interval, either continuous or stepped, so such mistakes surface.

Today `ParseItem` returns `SingleValueItem` when the first character is not one of `OpenBrackets`, and also when there is no closing bracket or no comma between position 1 and the last closing bracket. For a bracketed item, it takes the trimmed text after the last closing bracket. If that is empty, the item is `ContinousRangeItem`. If it starts with '/', it is `DiscreteRangeItem`. Anything else falls back to `SingleValueItem`. So "[1,2", "[5]" and "[1,2]x" all count as single values. That is the problem: a user who meant a range gets a literal value back and no hint that the syntax is wrong.

I will let the opening bracket alone decide whether an item is an interval. If the text after the last closing bracket, once leading whitespace is trimmed, starts with "/", the item is `DiscreteRangeItem`. Every other bracketed item, malformed ones included, is `ContinousRangeItem`. Validating the brackets and comma here would only bring back the silent fallback. It is better to leave validation to whichever code parses the range itself. That code probably needs a check that it rejects "[1,2", "[5]", "[1,2]x" and "[1,2]/" with an empty step instead of misbehaving. Tests should pin these cases down, along with "[1,2)" giving a continuous range, "[1,5]/2" and "[1,5] /2" giving a discrete range, and a plain "7" giving a single value. The doc comment needs to describe the new rule.